The example Hairline clock theme hands out a null prefab until something first calls Rent(). Any code that reads the theme's Prefab before renting sees nothing, even though the theme reports itself as always available. I want the example to have a complete prefab from the moment the theme is built, and that prefab should never change afterwards. The "withTime" option should still decide whether the prefab has a Time label. This matters because the example is the reference that others copy for writing prefab-based themes.

Today ExampleClockTheme keeps withTime in a field and builds the prefab lazily inside Rent(). The prefab is a GameObject with an Animator that has a "visible" bool, plus a Container holding Compass/Tape, an optional Time label and ShipLeaving. Prefab has a private setter and stays null until the first Rent(). So the IHudPrefabSource contract is only met after renting, and the theme can report a prefab that is not there yet while also saying IsAvailable is true. Building the hierarchy in the constructor removes that state. Prefab can then be get-only, the _withTime field is no longer needed, and Rent() just returns this.

I considered keeping the lazy build and adding a null-guarded getter. That would still build on first access, and it keeps mutable state in what is meant to be a minimal example. Eager construction is simpler. Its cost is that the GameObject exists even if no one ever rents it, which is fine for an example. Dispose() stays a no-op. One thing to check: _clock is constructed before Prefab is assigned, so I need to make sure HudClockPrefabRenderer does not read Prefab from inside its own constructor. If it does, it would still see null, and I would have to reorder.

In the host sample, the themed Container lookup moves out of the time/heading loop and runs once. That relies on the same clone staying in place across SetTime and SetHeading calls. Tests should check that Prefab is non-null right after construction and is the same instance across repeated Rent() calls. They should also check that Time exists only when withTime is true, and that the host output still reflects each time and tape offset.